The main-screen object that rocks back and forth ignores its authored starting tilt and snaps to an odd orientation, losing its X/Y tilt, as soon as the scene starts. It should begin from the Z angle set in the editor and keep its other axes while it swings.

In Start, MainSceenObjectRotation seeds rotation from transform.localRotation.z, which is the z component of the quaternion, a value between -1 and 1, not an angle in degrees. Update then compares rotation against ±10 to flip offset. Because the seed is essentially zero, the swing always starts near the neutral pose. Update also builds the new rotation with Quaternion.Euler from localRotation.x and .y. Those are quaternion components too, and Euler treats them as degrees, so any authored X/Y tilt is thrown away.

I read eulerAngles instead. For the Z seed I run it through Mathf.DeltaAngle(0, …), because eulerAngles.z comes back in 0–360 and a tilt of -5° would read as 355. That would sit far outside the ±10 band the code checks against. I could subtract 360 by hand, but DeltaAngle already does that wrapping. For X and Y, the values pass straight into Euler, so 0–360 is fine there. A test should check that an object authored at -5° on Z starts its swing near -5, and that nonzero X/Y tilts survive across frames.